Attribute slot numbers are named differently from place to place. AttributeBodyMath keys socket bonuses by GemSocketType values. Other screens use StatType, EnumCharacterAttribute or AttributeBodyMath's own Att_* fields for the same dictionary slots. This makes it easy to read or write the wrong slot and hard to see that the keys match. The socket math and its callers should refer to one shared, clearly named set of attribute keys.

Right now AddSocketValuesToAttributes writes AttackSocketPower, DefenceSocketPower and HealthSocketPower into the slots keyed by GemSocketType.ATTACK, DEFENCE and HEALTH. GetMaxValueForSocketNumber also compares its socketType argument against those GemSocketType values to choose 10, 15 or 20 per socket. Callers such as the socket lab page pass StatType.AttackUpgrade and similar values instead, and they read the results back through StatType keys. So the code only works if several unrelated enums happen to share the same integers. I want these two methods keyed on the shared Constants.Attributes bonus entries, BonusAttack, BonusDefence and BonusHealth, so the slot being overwritten is plainly the bonus slot.

I'm not adding an alias or keeping GemSocketType as the key. That would leave the mismatch in place. Instead the callers move to the same constants: the socket and enhance lab pages and List_Team. The skill level write still uses the literal index 6. I'm leaving it alone here, but it probably should be checked against Constants.Attributes.SkillLevel. A test should confirm that the numeric values of the new constants equal the old GemSocketType ones, so saved or computed dictionaries don't shift. It should also confirm that GetMaxValueForSocketNumber still returns sockets × 10, 15 or 20 for the three bonus keys and 0 for any other key.